In the portfolio index page, some local variable names mislead anyone reading the code. When the `enct` query value is handled as type "1", the decoded plain-text parameter string sits in a variable called `cipher`. The row variable in the column-copy loop carries a stray "2" suffix. Please rename these so the names match what they hold. Behaviour must not change.

For type "1", the page reads `Request.QueryString["enct"]`, tries to turn it into a byte array `b` inside a try with an empty catch, and, when `b` is not null, converts it to a string with ASCII encoding. That string is already the readable query text: it goes to `HttpUtility.ParseQueryString`, once for the masked `ErrorLog.WriteLog` entry and once to fill `nvQS`. Calling it `cipher` suggests it is still encoded, which it is not, so I'll name it `decoded`. The empty-string initial value stays, so when `b` is null both calls still parse an empty string, exactly as now. In the loop over `dsRes.Tables[0].Rows`, `dr2` is just the row created with `dtNew.NewRow()` and added to `dtNew`. I'll call it `dr`. I still need to check that no other `dr` exists in that scope, because a clash would stop the build. The loop body writes through `dtNew.Rows[i]`, not the variable, so the rename has no effect on it.

This is a rename and nothing else, so I'm not touching the swallowed exception, the ASCII decoding, or the double parse. Changing any of those would change behaviour. For testing, I'd request the page with a valid type-1 `enct` value and an invalid one and confirm that `nvQS` and the log entry come out the same as before. I'd also confirm the rebuilt table has the same rows and columns.